The routine that pushes a symbol's parent library down to its inner attributes, SetParentLibraryToInnerAttributes, now needs an extra argument, and its no-argument form is going away. The parts-object dialogs call it without one in several places, both when loading gate symbols and when loading alternate symbols. Those call sites need updating so the dialogs still build and still resolve symbol attributes against the right gate library.

In this dialog, each gate symbol that gets loaded goes through the same two steps. That covers bodies found through the symbol group, bodies forced in from SymbolPath with LoadObjectIncludingForce, and alternate symbols attached through sym_parent_gate. First SetParentLibrary is called with the library-has-gate wrapper and false, and then SetParentLibraryToInnerAttributes() is called with no arguments. The method is getting a new parameter, probably some extra context used when attributes are reparented. These callers have no such context to give, so each one passes null. I still need to confirm that the method treats null exactly as the old no-argument call did. If it doesn't, attribute resolution here would quietly change.

Another option is to give the parameter a default value so nothing here has to change. I prefer passing null explicitly at every site, because it makes clear that these paths provide no context on purpose. The other parts dialog makes the same calls and needs the same edit, and any other callers in the project still need a check. The null-conditional on SymbolBody stays, so a symbol that fails to load is still skipped. A test should load a library with gates and an alternate symbol, then check that inner attributes still resolve against the library returned by GetLibraryHasGate.